Scan records whose metadata contains non-ASCII text, such as a Chinese class name in ClassId, do not come through intact when uploaded. The record is Base64-encoded and appended to the query string as-is. Characters like '+' that Base64 produces are then misread by the receiving end, so the decoded record is corrupted or rejected. This affects both the OSS upload and the direct file-post upload. The server should receive exactly the examinfo that was sent, including the class id, on both paths.

Both upload paths follow the same steps. They serialize examinfo to JSON, log it, and Base64-encode it with CommUtils.EncodeBase64. Then they concatenate the result straight into the URL after "?data=". UploadScanFileToOSS posts to BaseAddress + "/" + PostInterFace + "/?data=…". The direct path builds FyHttpPostFile with PostInterFace + "?data=…" and sends the bytes in the body. The Base64 alphabet includes '+', '/' and '=' padding. In a query string, '+' is normally decoded as a space, so the server's Base64 decode sees altered input. Plain ASCII payloads may happen to avoid '+', but UTF-8 bytes from a Chinese class name probably produce it. That is why the bug shows up with real ClassId values.

The simplest fix that keeps the server contract is to percent-encode the Base64 string with Uri.EscapeDataString before building the URL, on both paths. Standard query parsing on the server undoes the escaping, so nothing changes there. I considered switching to URL-safe Base64 or moving the data into the body. Either would need matching server changes, and the direct path already uses the body for file bytes. I leave signStr and the URL shapes alone; the two paths still differ in the "/" before "?data=". Any other place that builds a data= URL the same way still needs checking.

The tests should pin the round trip, not the encoding. In the OSS test and the refused-names test, I set metadata.ClassId to "三年级二班". Then I assert that the record the test server decodes carries that Classid, next to the Tag or Examid the tests already check. Asserting them together as tuples keeps each test's intent clear and still fails loudly if the payload is mangled.